The version-up core depends on V3 representation, text, data-enum and helper namespaces that it no longer needs. It also may not settle which user information structure it means. It should build against its own version-up structures. Then the version-up base stays self-contained and it is clear which record layout is read and written.

Today this core file imports WindOINV3.Data.Enums, WindOINV3.RepresentationManager, RepresentationManager.Texts, WindOINV3.Common.Helpers and WindOINV3.Global.Helpers alongside WindOINV4.VersionUpBase.Structures. Shape and communication-data serializers now live in the version-up base itself, for example ShapeDataSerializerBase and HostCom2ProtocolDataSOBaseV150. So I expect this file no longer uses anything from those five namespaces, and I drop the imports. I still need to rebuild and confirm that no remaining reference breaks.

USERINFO_STRUCT is probably defined both in one of the V3 namespaces still imported and in the V4 Structures namespace, which makes the bare name ambiguous. Removing the V3 import is not an option because other V3 types are still used here. Fully qualifying every use would clutter the file, so I add a using alias that binds the name to the V4 structure. Other files that use this name may need the same alias. A test should check that a project's user information reads and writes back byte-for-byte through the V4 layout.